Our scripts still use old-style Unity calls: untyped resource loads followed by casts, string-based component lookups, redundant ToString() calls on strings, and magic platform numbers. This noise makes the code harder to read and lets type errors hide until runtime. The scripts should read with typed equivalents, and gameplay behaviour should stay exactly the same.

In this collision script, Start loads the crash sound with Resources.Load("CRASH") and then casts with "as AudioClip". If the asset is missing or is the wrong type, that quietly yields null. The generic Resources.Load<AudioClip> states the type at the call site and returns the same clip. In the collision branch, col.collider.name is already a string, so calling ToString() on it before GameObject.Find does nothing. Removing it leaves the lookup unchanged.

I am deliberately not changing the lookup strategy itself. Find by name still pauses the first object it finds, as the existing comment warns. Using col.collider.gameObject directly would change which object gets paused, so that belongs in a separate change. Elsewhere the same cleanup applies: typed GetComponent calls, RuntimePlatform values instead of 0 and 7, Mathf.Rad2Deg, and dropping GetComponent where a field is probably already typed. Those field types still need checking. A test should confirm the crash clip loads and that the car1/car4/car9/car13 TweenPosition disabling behaves as before.